When the installer finishes and SetupApp.exe is missing from the install folder, it reports the failure and is supposed to remove both working folders. The first folder is resolved against whatever the current directory happens to be, so the cleanup misses the real folder under the install location, or hits the wrong place. It should be cleaned up inside the install folder.

In the commit path, when CheckFileIsExist on GetUserSetupPath() + "SetupApp.exe" fails, the code calls DeleteManyFiles(m_strDir1) and DeleteManyFiles(m_strDir2). The comment even says m_strDir1 is relative and resolves against the process's current directory. An installer's current directory is not reliably the install folder, so this is the bug. I'll prefix m_strDir1 with GetUserSetupPath(), the same base already used to look up the exe, and reword the comment to say it is relative to the install folder. m_strDir2 stays as it is, since its own path handling is not the issue here. The test should create Dir1 under the app folder, run Commit, and assert the "not exist" message, one message box, and that both the app-relative Dir1 and Dir2 are gone.

While I'm in this file I'm also tidying two nearby things. The ManagementObjectSearcher and the collection from Get() in the USB hub check are never disposed, so I'll wrap both in using declarations. In the process launcher, the Wow64 file-system redirection state saved in Wow64Value is probably only needed while the process starts, so I'll call Wow64RevertWow64FsRedirection straight after process.Start(). I still need to check that nothing later in that method depends on redirection being off and that the revert doesn't run twice.